The "create IFC physical quantity" Grasshopper component shows inputs for name, description, type and value, but it does nothing with them and gives no output, so it cannot be used to add quantities to a model. It should build a simple quantity of the kind named in the type input: area, count, length, time, volume or weight. The quantity should carry the given value and the model's matching unit, and the component should output it as an IFC entity. An unknown type should give a clear error instead of failing silently.

Right now SolveInstance only calls base.SolveInstance inside its try block. The four registered inputs are never read and output 0 is never set. The class comment even says so. A user can wire the component up and get nothing back.

I will read name (input 0) and value (input 3) as required, and return quietly if either is missing. Description (1) and type (2) are optional and default to empty GH_String values. I then compare the type text, ignoring case, against each quantity class's keyword constant: IfcQuantityArea.AreaKeyWord, CountKeyWord, LengthKeyWord, TimeKeyWord, VolumeKeyWord, and QuantityWeight.WeightKeyWord. For weight the class name drops the Ifc prefix, and why is unclear. Using the existing keyword constants keeps the accepted spellings tied to the classes, instead of a second list of strings in the component that could drift from them.

Units are the subtle part. Area, length and volume take model fields m.aen, m.aem and m.aeo. The names are unclear, but they are probably the model's default area, length and volume units, and I still need to confirm that mapping. Count takes no unit, which is correct for a count. Time and weight have no such field, so I look them up with FindNamedUnit(TIMEUNIT / MASSUNIT) on the project's UnitAssignment. I guard this, because m.Project may be null, and then the unit is null rather than throwing. Every constructor gets an empty string for the last text argument and a fresh id list. After construction I pass that list to setData, probably so the component tracks the entities it created. Then I wrap the quantity in GH_IFCEntity for output 0. Any other type string, including the empty default, gets an error runtime message naming the type and no output. The class summary needs rewriting to match.

Tests should cover several cases. Each keyword, in mixed case, should yield the right class with the expected unit. A count should have no unit. Time and weight should get a null unit when the model has no project, without throwing. An unknown or empty type should produce the error message and no output. A missing name or value should produce no output and no error.